Old ATX images are placed wrongly. A block whose PositionY is 0, meaning the top of its canvas, does not end up at the top of the screen: the vertical direction comes out inverted. Separately, the rectangles recorded in the image's RectangleList hold the far corner where a width and height belong. Blocks should land where their canvas coordinates say, and the recorded rectangles should be correct, so that anything reading them works.

In OldAtxImageGameObject the normalised block position takes x as PositionX / CanvasWidth and y as 1.0f − PositionY / CanvasHeight. The comment I want in the new test states the convention: the image's y runs downward, while the screen's y runs upward from its centre, so line 0 of a 720-line canvas should come out at y 360. The later conversion to screen space probably already accounts for that flip, so subtracting from 1 here inverts it a second time. I will use PositionY / CanvasHeight directly. The other fix is in the code that appends to rectangleList. A RectInt takes x, y, width and height, but the third and fourth values are the max corner, position plus offset. I will pass the difference of the two truncated ints as the size, not the difference of the floats, so each edge is truncated exactly as before.

The existing flipped-sprite test currently expects (110, -54, -110, 54). That has to become (110, -54, -220, 108). The width stays negative because in that flipped case position.x + offset.x is smaller than position.x − offset.x. I am not normalising the sign here. I will also add a test that sets PositionY to 0 and checks that the rectangle's y is 306, which is 360 minus the half-height of 54. That pins the top-of-canvas-to-top-of-screen mapping.